This sales report query breaks or returns wrong results when the branch-permission filter is applied. The filter refers to a payment-flow table that the query never joins, so the generated condition cannot resolve. Permission filtering should work against the sale-flow data the report actually queries.

Today the report builds its WHERE clause in sbWhere, appends an optional t_bd_branch_info.trade_type filter, and then calls GrantByBranch with "t_rm_payflow" and "branch_no" to produce the branch-permission condition. The existing comment already says that t_rm_payflow is never joined by this query, so the condition GrantByBranch emits references a table alias that doesn't exist in the FROM clause. That probably causes a SQL error, or the condition can't bind, whenever the permission text is non-empty. The query joins t_rm_saleflow, which presumably carries its own branch_no, so pointing GrantByBranch at that table makes the condition resolve.

I'm keeping the same column name and arguments and changing only the table. I'm not adding a join to t_rm_payflow, because that would change row counts and report semantics. I'll update the comment so it matches. I still need to check that t_rm_saleflow is referenced by that exact name rather than an alias. A test should run the report as a restricted operator and as an area login, and confirm that the SQL executes and only permitted branches appear.